When the update check finds no newer Chartplanner software, applying updates still goes on to copy files and then fails when it reports the new version. If nothing newer exists, the user should be told the software is up to date, with no copy step and no restart request. This applies to both the progress-reader and progress-indicator flows.

Both update paths get `updateApp` from the download/update task's `.Result`. They then unconditionally set "Copying files.", call `CopyNewSoftwareForOtherUsers`, and report `updateApp.Version`. A comment in the first path even notes that a null result would throw at that point. So when no update is available, `updateApp` is probably null. The method then copies stale files, throws a null reference while building the success message, and never gets to report anything useful. In the first path the restart request and success log come after that line, so they are never reached either.

I'll check for null right after the result is obtained in each method, show the existing `Defines.SoftwareUpToDate` message, and return early. In the indicator flow I also need `SetCanClose(true)`, or the dialog probably stays stuck. I'll guard before copying, not just before the version message, because copying with no new software makes no sense. The stale comment goes. A test should confirm that a null result produces the up-to-date message, skips the copy, and requests no restart.